Several test classes build the same small methane flare networks by hand, each with its own copy of the add-and-connect loop and the source-data setup. This duplication is noisy and drifts between files. Network building should be shared and read in flow order.

Today the SolverTests constructor walks three hard-coded links, adds every operation in each, and connects the first to the second and the second to the third. It then loops over rv1 and rv2 to set pure methane composition and AllowableBackPressure. SetFlows only writes MassFlow. ProfileTests, ResultColumnsTests and DynamicTests repeat close variants of this, so I am moving the chain building and feed setup into a shared test module that all of them call.

The constructor becomes three chain calls, and SetFlows sets up both relief valves fully each time. Writing composition and back pressure again on every call costs nothing, and SetFlows becomes the only place that touches source data. The tee still goes to AddUnitOperation three times, as it does today. ProfileTests currently guards with a Contains check, so it still needs a look whether a repeated add is harmless there. The existing rating assertions should pass unchanged.